The networked-game test connects two clients in a loop, but the order in which they reach the server is not guaranteed. The test needs each client to be connected before the next one starts, so that the first client reliably becomes Player1 and the test stops being flaky.

Today the loop starts a thread per client that calls waitUntilOpponentAction, then pumps until server.fStatus == 2, or that client's getOpponentName() is non-null, or i == 0. For the first client the i == 0 term makes the wait end at once. So the second thread can start before the first client has opened its socket, and either client may connect first. The test probably assumes that index 0 is Player1, so this race makes it unreliable.

I will instead wait, for every client, until its private fSocket TcpClient exists and reports Connected. I read it through TestUtil.field, which means adding a System.Net.Sockets using. This condition is what actually fixes the connection order, whereas the opponent name or server status only shows up after both sides have joined. The null check matters because the thread may not have created the socket yet. The later wait for fStatus == 2 and the call to listenEnd stay as they are. The test should then show that the client started first is always Player1.